In CashSkill2, the pooled "CashSkill2" effect is held in a local named `_skill1`. That name suggests the first skill and misleads anyone reading the coroutine. The local should have a name that says what it holds. Behaviour must not change. Similar unclear locals elsewhere in PxTapGameControl should get the same treatment.

CashSkill2 calls SetCameraZoom and then pulls a GFX from ObjectPool under the key "CashSkill2". It fades m_SkillMask toward alpha 0.5, calls Wobble, and then calls Setup on that GFX at m_NowBakemono's position. The object is the visual effect for skill 2, yet the variable is `_skill1`, so it reads as if skill 1's effect is being placed. I rename it `_effect`. It stays a local. A name tied to a skill number would go stale again if the coroutine is copied, and a generic "effect" is clear enough inside a single coroutine.

This is a pure rename. The pool key, the fade loop and the timing all stay as they are, so there are no new edge cases. Other parts of this partial class have locals like `obj` and `_f` that get the same clarity pass, for example `_newAttackEffect` and `_turnPos`. No test needs to change. A compile and a quick check that skill 2 still spawns its effect on the monster is enough.